The generator entry points guard their arguments with null checks that first cast the argument to object, for example `(object) typeDecl == null`. This pattern appears on every public Generate method and on two constructors, and similar redundant casts occur elsewhere in the source-code model. The casts add clutter and suggest a subtlety with equality that isn't there, which misleads readers and reviewers. I want these guards written as plain null comparisons. Callers passing null must still get the same ArgumentNullException with the same parameter name, and nothing else should change.

Each public method of AbstractGenerator starts with a guard like `if ((object) typeDecl == null) throw new ArgumentNullException("typeDecl");`. The same pattern is used for `generatorWriter` and `outStream` in the constructors, and for `ns`, `directContent` and `code` in GenerateNestedNamespace, GenerateDirectCode and GenerateCodeValue. The guards work. What bothers me is the cast: casting to object before comparing with null is the idiom for skipping a user-defined operator==. Readers therefore assume one of these types overloads equality and that the cast matters.

For most of these parameters it cannot matter. INestedNamespace, ITypeDeclaration, IClass, IConstructor, IOperator, IDestructor, IDelegate, IEvent, IIndexer, IProperty, IMethod, IField, IDirectContent, IEnumeration and ICodeValue are interfaces. An interface cannot declare an equality operator, so `x == null` on them is already a reference comparison. TextWriter is a framework class and, as far as I know, does not overload ==. GeneratorWriter is the one I still need to check. If it declares operator==, dropping the cast would route the guard through that operator. I expect it doesn't, but I'll confirm before relying on it.

I could leave the casts and add a comment, or switch to `ReferenceEquals(x, null)`. A comment keeps the noise. ReferenceEquals keeps the same "equality is special here" signal I am trying to remove. The plain comparison reads naturally and compiles to the same reference check when no operator exists. I am only touching the condition. The exception type, the parameter-name strings and the bodies after each guard stay as they are.

The cleanup also spans other files in the source-code model, and those need the same care. In the reflected-data code, the cached-resolution and lazy-type-literal checks drop their object casts. `resolution.Add` loses its explicit `(ICodeCompletionObject)` cast. The call to `CodeCompletion.Utility.BuildTypeLiteral` passes a bare `null` instead of `(MELMEREN.CodeCompletion.IBuiltinTypes) null`. That last one is the riskiest. Casting null is often there to pick between overloads. The three-argument call and the four-argument call elsewhere differ in arity, but I still need to make sure no second three-argument BuildTypeLiteral overload would make a bare null ambiguous or pick a different method. The same check applies to `Add`: if DefaultCodeCompletionObjectResolution has several Add overloads, the uncast argument has to bind to the same one. The compiler will reject true ambiguity, but not a silently different choice, so I'll check those signatures by hand.

On edge cases: for interface-typed parameters, null input behaves exactly as before, and non-null input never hits the guard. The one way behaviour could change is a class with an overloaded == that treats some non-null instance as equal to null. That instance would then start throwing. This is why the GeneratorWriter check above matters, and why I'm not assuming the other class types in this cleanup are safe without looking.

For tests, I want each public Generate method and both constructors shown to throw ArgumentNullException when given null, with ParamName still matching the current strings ("typeDecl", "ns", "directContent", "code", "generatorWriter", "outStream"). A non-null argument should still reach the rest of the method. For the reflected-data side, a test should confirm the resolution is computed once and cached, and that the type literal is built lazily only when the type is non-null. That guards against the overload concern above.